The members that the COS object classes rely on have new names: the save context's output target, its per-save identifier and its "keep unchanged loaded objects" switch, plus the base object's type field. The array, name, null, indirect reference, dictionary and container classes still use the old names, so the core library no longer builds. They need to follow the new names and keep producing exactly the same PDF output.

Right now each COS constructor marks its kind by assigning to the inherited optionsInitialized field. For example, the array constructor sets it to PdfCosObjectType.Array. Every Save override writes through saveContext.ProcessVector. In the array, that means writing "[", then for each item either the container's ExitPane number followed by "0 R " or the item's own Save followed by " ", and finally "]". PdfCosDictionaryContainer also reads saveContext.LoadView to decide once-per-save behaviour and UncheckStore to skip unchanged loaded objects. These members are now _objectType, EncryptedKey, PermissionFlags and AuthenticatedDefaultCryptFilter, so every one of these references must be updated.

I could add forwarding properties under the old names instead. That would leave two names for each member, and later code could drift between them, so I am doing a straight rename at every call site. The new names don't clearly describe what they hold, but I'm keeping them as given. The tokens, separators and control flow stay the same, so serialization should not change. I still need to search the rest of the project for leftover uses of the old names. A good test saves an array that mixes inline values with dictionary containers and checks that the bytes are identical to before. It should also check that numbering and skipping unchanged objects still behave the same within one save context.